In the chart of accounts form, saving an account that already exists does not behave reliably. Unless the form was put into its edit state first, saving an existing number adds a second row instead of updating the first one. This also happens when a too-long number is typed again and cut to 8 digits. After an edit, the tree still shows the old designation. Saving an existing account should always update its one row and refresh its node in the tree.

Right now the save routine updates only when both `act` and `CompteExisteix(TxtNumCompte.Text)` are true. Otherwise it calls `GuardarDades`. `act` is probably a flag set when an account is loaded for editing. If an account number is typed directly, the flag is not set, so an existing account goes down the insert path and a duplicate row appears. On top of that, the whole tree refresh sits inside that Else branch: hiding `TrComptes`, `omplirGrid(Num)`, the `ActualitzaTree` node insertion and showing the tree again. An update that does take the `ActualitzaDades` path never touches the tree, so the node keeps its old designation.

I will make existence alone decide between update and insert, and move the tree refresh after the If so it runs for both paths. I prefer this to duplicating the refresh inside the update branch. It still needs a look whether `ActualitzaDades` sets `ActualitzaTree` and whether `InsertNou` replaces the existing node rather than adding a sibling. The refresh comment should say an edited node is replaced. The tests should pin down three things. First, after editing 43000001 under 4300, the node shows the new designation and its parent tag is 4300. Second, typing a 9-digit number twice leaves a single row, which `Group_Concat` on the designation shows. Third, deleting 4300 also takes its node out of the tree.